The missions tests attach wings for mission 34 by calling the builder ship's connector toggle directly from the test, and they name the part, Pirate_L_Wing or Pirate_R_Wing. A player never does this. A player selects a connector and holds the force on the part the picker centres. Because of this, the tests skip the real interaction and never check the force points a player earns for holding parts on. The tests should attach wings through real input on the connectors. They should also expect the correct force-point totals after completion and after a replay.

The `Attach` helper in the missions tests finds the `MissionsBuilderController`, takes its `Ship`, and calls `ToggleConnectorPrefabAsync` on the named connector's transform. It passes a part name chosen by the test and subscribes through UniRx. The wing goes on without the picker, the hold gesture, or any of the bookkeeping that happens while the force is held. The tests then check steering power, that mission completion works, and the force points in the bank. Those checks run against a ship state a player could never produce this way.

I want the helper to do what the player does. The builder tests already show the gesture. A short hold of 0.2 seconds selects a connector, and a one-frame tap is too short. A wait follows, then a hold of 3 seconds, which keeps the force on the part the picker has centred. I'll turn `Attach` into an instance method that takes any number of connector names. For each connector it runs that sequence through `Act` with short waits in between. The part name goes away because the picker decides which part is centred. That also lets me drop the UniRx import.

One alternative is to keep the direct call and also credit force points by hand. That leaves the picker and hold paths untested, and it duplicates game logic in the test. Another alternative is to drive the picker to a specific Pirate wing. That would need navigation steps this test has no need for. Taking the first free wing is closer to a player's first attempt, and mission 34 only needs steering.

The centred part changes the expectations. The first free wing for the left connector is probably EscapePod_L_Wing_02. The builder tests' garage check gives that wing a steering of 1 of 20. So after one wing the steering bar reads 0.1, which the test already asserts: steering 1 of 10, short of mission 34's 2 of 10. I'll add a comment saying which wing is centred and what it adds, so the number is explained. After both wings, completion should still go through to MissionsCompleted. That is the real check that two EscapePod wings meet the mission's steering target. If they don't, the helper or the expectation needs another look.

Holding a part on by force pays force points, 10 for each wing. So the reward test's total after restarting becomes 1000 plus 20, not 1000. In the replay test, the replay's badge reward of 50 still shows as "BadgeForce: 50". The replay's own wings seem to add nothing, perhaps because those wings were already held on once. The expected total is therefore 1000 + 20 + 50. I'll write the totals as sums so each source is visible. The waits are generous because the scene needs time to centre and settle the part. The calls with two connectors only run the gesture twice in a row.

The tests should pin down four things. Completion stays unavailable after one wing, and the steering bar shows 0.1. Completion becomes possible after both wings. The first completion pays the 1000 reward once, plus the hold points, and saves it across a restart. A replay adds only its 50 badge reward, together with whatever the hold earns that time.